The luck-dial mid reply is read wrongly. The server sends a status first and sends the seconds left only when the wheel is open, yet we treat the first value as the seconds left. The countdown should be set, and listeners told, only when the wheel is open. A closed wheel should stay silent.

Today GET_MID_ACK in CasinoMessage clears the message, pops a single int straight into DataShortcut.M_CasinoData.activeRemindTime and always fires RECEVIE_MSG_MID_ACK. With the real reply layout that value is the status, not the time. An open wheel (status 0) therefore sets the countdown to 0 and misses the real seconds. A closed wheel (status 1) sets it to 1 and still tells the hall the event is running. I will pop the status into a local first. Only when it is 0, which is how the hall reads "open", do I pop the seconds and trigger the event. Any other status leaves activeRemindTime alone and raises nothing. I gate on the status itself rather than on the payload length, because the protocol defines the status.

The test sends an open reply of 0 and 3600, then a closed reply of just 1. It checks that exactly one RECEVIE_MSG_MID_ACK was raised and that activeRemindTime is still 3600. That proves the closed reply neither fires the event nor overwrites the time.